The shared enums have been renamed: ParticipantRole.Receiver is now Recipient and TransactionStatus.Processed is now Commited. This user-processing flow still uses the old member names, so it no longer builds. It needs to use the new names and behave exactly as before.

When this flow configures the package builder, it sets our connection as ParticipantRole.Receiver. The counterparty's role comes from _roleDetector, and docEx.GroupExchangeIdentifier is passed through. It then takes the RearrangementAccepted transaction and marks it TransactionStatus.Processed to record that its notice has been packaged. Both members are being renamed across the project, and the sibling flows use Recipient and Commited in the same places, so this file has to follow. The only question is which new name matches each old meaning. Receiver maps to Recipient. Processed maps to Commited, which the signed-document flow also uses for a handled transaction. The name is spelled Commited and has to be written that way.

I am only swapping names. The rest of the flow stays as it is: the FirstOrDefault lookup that throws when there is no transaction, and sending only the first related document. Those are separate concerns. A test should check that the built package lists our side as Recipient with the group identifier passed through. It should also check that the RearrangementAccepted transaction ends up Commited. Other places that still use the old names probably need a look too.